After a replay, HpUI never raises OnHpZero a second time. Once health has hit zero, calling ResetHp and draining health to zero again produces no event, so anything listening for game over, such as the result screen, stays silent from then on. OnHpZero should fire every time health reaches zero.

Right now HpUI sets hpZeroTriggered the first time currentHp reaches 0, and nothing ever clears it. Its own comment says so: the event fires at most once per instance, even after ResetHp. That guard does useful work, because repeated damage while already at zero should not raise the event again. The trouble is that it never re-arms, so a replay can never reach game over through OnHpZero. I could clear the flag inside ResetHp, but any other way health climbs back above zero would still leave the event dead. It is simpler to clear the flag whenever the clamped currentHp is above 0, in the same place that assigns it. That keeps the "once per trip to zero" behaviour and drops the "once per instance" limit. The old comment needs to be rewritten to match.

In MenuTests, after the first game over, I call ResetHp and then ReduceHp 3. The log should then contain "[HpUI] OnHpZero invoked!" exactly twice. I assume a reduction of 3 takes full health to 0 here. The count should probably be checked against what the earlier steps of the test already log.